The cube renderer keeps its two private fields, the cube it draws and the reusable current cell, under the names `afc` and `afd`. These names say nothing about what they hold and do not follow the `p_`/`vl_`-style prefixes used elsewhere in the class. That makes the drawing code (corner box, sort arrows, data cells, grid lines) harder to read and review than it should be. The fields should get descriptive names that follow the project's naming habits. Rendering must stay exactly the same: same cells, formatting, images, progress bars and lines.

The renderer is built with a `vswCube` and stores it in the private field `afc`. The constructor then calls `GetNewCell()` and keeps the resulting `vswCubeCell` in `afd`. `GetNewCell` reads cell width, height, typeface and font size from the cube. The corner-drawing method uses the cube's row and column axes to size the corner box and place the sort arrows. `Draw_DataCells` walks the report table rows from `p_StartIndex` up to `Math.Min(p_EndIndex, Rows.Count - 1)`. It reuses the single cell object for every visible data cell: it sets position, size and text, runs the cube's format and style hooks, applies image, bar or colorisation data, draws the cell, and then draws the closing horizontal and vertical lines.

Nothing here is functionally wrong. The problem is readability. It is unclear what `afc` and `afd` stand for, and you only find out by reading the constructor and the XML comments above the fields. Most other locals and parameters in the class carry a meaningful prefix (`p_Origin`, `vl_X`, `vl_BlackPen`). Those two fields are the only names a reader has to decode in their head on every line of the data-cell loop, which is the densest code in the file.

I will rename them to `m_Cube` and `m_Cell`. The `m_` prefix fits the existing `p_` for parameters and `vl_` for locals, so members, parameters and locals can be told apart at a glance. I am not adding properties or wrapping access. The fields are private and internal to the renderer, so a plain rename is the smallest change that fixes the readability problem. It also leaves every call and argument as it is. I am also not replacing the reused cell with a fresh cell per iteration, even though `GetNewCell` makes that tempting. That would change allocation behaviour and could drop state that the format and style hooks expect to carry over, which is outside the scope of a naming cleanup.

The one spot that needs care is where the cell is passed by reference: `Set_Format_Cell(ref ...)`, `Set_Style_Cell(ref ...)` and `Set_Colorisation_Cell(ref ...)`. Passing a field by `ref` works the same whatever the field is called. Renaming keeps it a field, so any replacement the cube's methods make through the reference still lands on the renderer's stored cell. I also have to keep the argument order intact on those calls, because `rowindex`, `valindex` and `col` are easy to mix up. `Set_Colorisation_Cell` gets `col`, not `valindex`, and I am leaving that untouched.

The constructor, `GetNewCell`, the corner and sort-arrow drawing, both `Draw_DataCells` overloads and the trailing grid-line loops all need updating. The class also has other methods between those regions and after them, and those probably use the same fields too. I need to search the whole file for any leftover `afc` or `afd`, because the compiler will catch them anyway, but I want the rename to be complete in one pass. Since the fields are private, no other file should be affected. It is still worth checking that nothing reaches them by reflection through their old names.

For verification, the behaviour to pin down is that output is identical. Rendering the same cube before and after should produce the same drawing, including the corner box size, the sort arrows on levels with no explicit sort values, cell text for DBNull and non-null values, left image indices, bar values, colorisation, and the horizontal and vertical separator lines. A test that draws a small cube into a drawing context and compares the resulting visuals or recorded drawing commands would cover this. So would a simple build plus a manual render check.